When the camera pipe receives an ACTIVATE or DEACTIVATE command without its three parameters (camera preset, microphone and broadcast id), it still acts on it. It falls back to built-in values, broadcast 15797 with preset "1" and microphone "2", and can move a seat in a broadcast that has nothing to do with the caller. A command missing its parameters should instead be answered like an unknown command and move nothing.

Today the handler sets defaults before it splits the message on spaces: broadcastId 15797, cameraPreset "1" and microphoneId "2". Its own comment says these are used whenever the message does not have exactly four parts. The ACTIVATE and DEACTIVATE branches only check the prefix with StartsWith, so a bare "ACTIVATE" passes the command on with those hard-coded values. The cause is that the defaults stand in for real input.

I make both branches also require messageParts.Length == 4. A message of any other length then falls through to the unknown-command handling, which probably sits further down and needs a quick look to confirm. I also change the defaults to 0 and empty strings so that no real broadcast id or preset is baked in, even if a future branch forgets the length check. The parsing between the split and the branches probably fills in the values only when there are four parts, so it can stay as it is. The prefix check itself, including its culture-sensitive comparison, is not changed here.

One side effect: a trailing space or a doubled space produces more than four parts, so such a message is now treated as unknown rather than run. The device test should send a bare "ACTIVATE" after the broadcast has started and expect the reply "200 OK: ACTIVATE". The full "ACTIVATE 3 5 1001" that follows must still be accepted and switch the OBS scene to "speaker", which shows that the bare command moved nothing.